When the toolbar's "open screen part" action targets a screen part that is already open, it should simply switch to that open document. It should not first resolve the file in the active project and go through the normal open path. The toolbar call site already asks for this behaviour.

Right now OpenAndActivate returns early for a null file and then makes a further early check. After that it sends project files to OpenProject and handles everything else through the usual open flow. Nothing in it looks at whether the document is already open before that work. The toolbar caller needs it to: for a screen part already on screen, the goal is to activate what is there. It currently passes tryActivateFirst along with an annotation argument, and neither exists in the signature, so that call has to be reduced to just tryActivateFirst.

I'll add an optional tryActivateFirst parameter that defaults to false, so existing callers keep their behaviour. Both the interface and its doc comment need the same change. When the flag is set, I check _workspace.OpenItems for an item whose File.Content matches file.Content. On a match I call OpenAndActivateItem directly and return. The check goes after the null and early-return guards but before the project-extension branch.

Matching on Content rather than on file identity means a different File object for the same document still counts as open. A test should show that a second open with the flag reuses the existing item, and that without the flag the flow is unchanged.